When a waybill that is waiting to go out (state row already recorded) is sent back to the customer, by entering the customer and waybill, adding it, picking a courier and saving, the save should succeed. Afterward the waybill should still have exactly one state row, now marked 9 (on its way back). Today this path is not reliably covered, so duplicate or stale state rows could go unnoticed.

The existing test opens the form, finds waybill 8500001 in the gcWaitOut grid and checks that its customer reads 甲贸易公司. It stops there. It never drives the send-back step, so nothing guards how the save writes to MisWorkState. The risk is that saving inserts a second row for WORKID 8501, or leaves the old state behind, instead of moving the single existing row to 9. I want the outcome pinned from the database side and not only from the UI.

So I extend the same test. I set clientControl11 to the customer, put the waybill number in txtWorkCode, click btnAdd, choose 赵师傅 in cboDriver, and click btnSave. I assert that a message starting with 保存成功！ comes back. Then I query CURRENT_WORKSTATE for WORKID 8501 and expect exactly one value, 9L. Comparing the full result sequence catches both a duplicate row and a wrong state. The save logic in the form may need adjusting so it updates rather than inserts; that still needs checking against the other files.